In the till screen, F10 opens the sales-by-family-per-period statistics without checking any user rights, whereas F11 opens the same statistics only for users who hold the rights for them. Any cashier can therefore see figures they should not. F10 should require the same rights as F11.

Today the F10 branch of the key handler suppresses the key press and then builds STATS.Form_ventes_famille_periode with caisse and 0. It shows the form only when the form is not disposed and this.MdiParent is non-null, and it never looks at BraleZo.Utilisateur.Class_user.tab_droits. The comment above it even says F10 needs no rights. I understand from that comment that F11 opens the same statistics behind rights checks, so F10 is a back door around them.

I mean to wrap the form creation in the same two rights checks, ua_stats_ventes_diverses and ua_stats_ventes_diverses_periode, both required. The F11 path should still be looked at to confirm it uses exactly these keys. The checks should come before the form is constructed, so an unauthorised user never creates the form. The key press stays suppressed either way, so F10 does nothing at all without rights. The tab_droits entries are unboxed with a direct bool cast, so a missing key would probably fail the same way it does for F11. I'll also update the comment. A test should cover each right missing on its own, both rights held with and without an MDI parent, and the key press being suppressed in every case.